Saving a settings file is refused in two cases where it should go through. First, if the encoder/decoder output resolution is set to code 32 (自動, automatic), the save check counts it as unset and refuses, even though it is a real setting. Second, if any VGA EDID slot is at value 2, the "VGA EDID書込みモードが未設定です。保存後、送信を行ってください。" error appears and nothing is saved. The message itself tells the user to send after saving. Both cases should save, and the VGA message should still appear as a notice. Send-all should accept code 32 in the same way.

The save path runs one long condition over US_Data, EncDec_Data and EDID_Data. If any field is out of range, it refuses. For EncDec_Data.btOut_size, it rejects 0x12 through 0x18, it rejects 0x1A, and it rejects everything from 0x1C up. That last clause covers 0x20, which is 32, the 自動 resolution. So a user who picks automatic output can never save. The check treats that value like an unset or invalid code.

The VGA EDID case is a separate else-if. It checks btEDID_sel[6], [7] and [8] for the value 2. It shows the "VGA EDID書込みモードが未設定です。\n保存後、送信を行ってください。" box with only an OK button and breaks when the result is OK. OK is the only button, so the break always runs and File_Save is never reached. That contradicts the text, which tells the user to save first and send afterwards. The cause is the conditional break, not the message.

For the resolution, I will narrow the last clause so it excludes exactly 0x20. It becomes "0x1C or more, but not 0x20". I could raise the lower bound, or list the accepted codes, but either would quietly change how 28–31 and 33 and above are handled. Those must stay rejected. The default out_size the tests expect after a failed receive is 33, and that still has to count as unset. A single exclusion keeps every other boundary exactly as it is.

For the VGA notice, I will keep the MessageBox.Show call with its text, caption, button and icon unchanged, and drop the test of its result and the break. Control then falls through to File_Save, so the user sees the notice and the file is written. Switching the icon or wording is tempting, but the text is already right, and the tests compare the message string exactly. The branch keeps its place at the end of the else-if chain. The earlier refusals, such as duplicate CH selections, still stop the save before this branch is reached. I will update the comment so it no longer says the slot blocks File_Save.

The other handler needs the same treatment so the two stay consistent. BTN_EncDec_AllSend and the second encoder/decoder check there both use "28 and above", and both should exclude 32. That file has its own copy of the VGA notice before File_Save, which also has to stop breaking, and its comment should say the notice does not stop the save. Other places that validate btOut_size probably follow the same rule and still need a look, so I don't leave one path accepting 32 while another rejects it.

The tests should pin down several things. A save with CMB_VGA1_EDID at 2 and CMB_Out_size at 32 should report the VGA notice and then Saved, in that order. The saved file should have the right header, and the line holding the resolution should contain "32". Send-all with out_size 32 should succeed and deliver 32 in the FPGA record. Unrelated refusals must still hold: a btLine_gain of 3 should still block both saving and sending. The default 33 should still be rejected, so the exclusion stays exact.